When a carousel item is revealed for the first time, its stored tries count is capped at 1, so an item revealed after several attempts loses its history (3 becomes 1). The tries count should keep growing by one on each counted reveal, so per-item effort is recorded accurately.

On the first reveal, the reveal handler increments the done count through Prefs.SetItemDone. It then writes tries as Math.Min(1, GetItemTries + 1), so any earlier value collapses to at most 1. The comment even documents that 3 becomes 1. That clamp is the bug: whatever accumulated tries elsewhere is overwritten. The fix is to store GetItemTries + 1 directly and update the comment to match. I considered raising the cap instead, but nothing here suggests any upper bound is wanted, so I am dropping the clamp entirely.

The early-return branch above still makes this run only on the first reveal, and the taps counters and the pL2eKeXWyr call stay as they are. Code that reads tries may have assumed a value of 0 or 1 and probably still needs a look. A test should check that 0 becomes 1 and 3 becomes 4 after a first reveal, and that a repeat reveal leaves tries unchanged.